ActiveLanguageIsDefault gives the wrong answer. After switching to "Default" it reports false, and after a failed switch to an unknown language such as "xx" it reports true. Callers need it to say whether the default language is the selected one, however the assets load.

Today the property just returns stringsAsset == null. That mixes up two separate questions: which language is selected, and whether its asset loaded. When SetActiveLanguage("Default") succeeds, the default "strings" asset is loaded, so the property says false even though the default is active. When "xx" fails, no asset is bound, GetString(1) falls back to "", and the property claims the default is active. I could compare stringsAsset against the default resource, but that still breaks when the default asset itself fails to load. Instead I'll record the choice in a private activeLanguageIsDefault field, set from string.IsNullOrEmpty(language) after the existing null-normalisation, and return that field.

The test should assert true right after SetActiveLanguage("Default"). After the failed "xx" switch it should assert false. The "[xx]" log entry, the empty GetString result and the listener count of 3 stay as they are.